The menu start test clicks the About and More games buttons but never checks what they do. Today it only proves that the clicks don't throw. We want the test to confirm that each button actually asks to open its YiDong page, so a broken handler gets caught.

The test in MenuStartTests runs through the settings box and then clicks goAboutButton (AboutOnClick) and goMoreButton (MoreGameOnClick) with no assertion after either click. Under the test runner these handlers probably can't open a real page. Instead they write a line to the console saying which page would have opened, so that line is the only evidence I can check. I'll send Console.Out to a StringWriter just for those two clicks, then put the original writer back before asserting. Restoring it before the asserts matters: otherwise a failure would leave later output going into the buffer.

The asserts will use Contains on the captured text, not an exact match. That keeps them working if other output lands in between. The two strings to look for are "would open the About page of YiDong" and "would open the More games page of YiDong". I need a using for System.IO. I still need to check that the handlers really print exactly these phrases.